In the list adapter's GetView, the title's click-handler wiring sits under `if (convertView == null)` without braces and is indented as if it always runs. The code should plainly show that the handler is attached only for newly created rows, keeping tap behaviour unchanged.

Today `if (convertView == null)` is followed directly by `txtTitle.Click += (sender, e) => { ... };`. The braces that follow belong to the lambda body, not to the if. So the subscription is already conditional, and the compiled behaviour is what we want. The layout, though, makes it look as if the handler is added on every call, or as if the if has no body. Someone tidying this up could easily move the braces and start stacking handlers on recycled rows. I'll wrap the subscription in an explicit block under the if and leave the lambda body alone. The companion adapter that reads `companiesInvitedbyCode[position].locationKey` has the same pattern, so it gets the same treatment.

The handler reads `txtTitle.Tag` and `txtTitle.Text` when the tap happens, not when it is attached. So a recycled row that skips the subscription still opens the right location, because Tag is reassigned on every GetView before the check. A test should pin three things. First, tapping a row calls LocationDetailActivity.SetAndStartActivity with that row's key and name. Second, this still holds for rows that have been recycled after scrolling. Third, one tap starts only one activity.